The AM110R gas mirror disconnect control event filter and log group types cannot be told apart: both carry the same numeric value, so the log reports itself as the filter. They should be distinct values with their own names, matching the set types.

The group enum in TELLERA.PMU gives both DisconnectControlEventFilterAM110RGasMirror and DisconnectControlEventLogAM110RGasMirror the value 5133, and its comments even state that they are the same value. Because they are equal, any switch, dictionary key or ToString call on the log returns the filter, and the log group is lost. An existing test already checks that ENPMUSetType keeps these two names apart. The group type, which is probably the enum being edited, needs the same guarantee.

Shifting the log to 5134 and renumbering every member after it would change many values that may already be stored or sent elsewhere. Instead I give the log the unused 5101, the first free slot between 5100 and 5129, and leave the filter and everything after it unchanged. I still need to confirm that nothing else uses 5101, and check whether any stored 5133 values meant the log. I also rewrite the doc comments to match. The new test pins that both group types stringify to their own distinct names.